The SE6 replay gap in SET_SE6 depends on DrawIcon_MAX, the icon batch capacity, only because both happen to be 100. Resizing the icon batch would silently change how long the sound is blocked. The gap should stay at 100 fixed steps whatever the batch size is.

Right now SET_SE6 plays EffectClip[6] and then sets EQSE6_skipcount to DrawIcon_MAX, so SE6 is blocked for 100 fixed steps. DrawIcon_MAX is documented as the capacity of the queued icon batch, and its doc comment even notes that it also sets the SE6 gap. The two have nothing to do with each other. It is just a numeric coincidence, and anyone tuning the icon batch would also change the sound debounce. The same pattern of borrowing unrelated constants for their values shows up elsewhere in the project, and it is being cleaned up there too.

I'll write the literal 100 into SET_SE6 and reword the inline comment to match. I'll also drop the SE6 sentence from DrawIcon_MAX's summary so the constant describes only the batch. The behaviour stays the same, because the value is still 100. A check should confirm that after SET_SE6 the skip counter is 100 and that later calls inside that window don't replay the sound. It should also confirm that changing DrawIcon_MAX no longer affects EQSE6_skipcount.